Several helpers in the wizard and communications code use vague names such as obj, str and value2 for parameters and locals. Readers cannot tell what each holds without tracing the callers. Rename them to say what they contain, without changing any behaviour.

In this helper class, GetNetTypeFromSubnet takes an ICoreObject named obj. It reads ISubnetData from it and returns 0 when that attribute set is missing. GetNameFromCoreObject also takes an obj and returns string.Empty for null, otherwise the Name from ICoreAttributes. The name obj says nothing about what the argument is. In GetNetTypeFromSubnet the argument is a subnet. In GetNameFromCoreObject it is any core object. So I'm renaming them to subnet and coreObject. The same vagueness shows up elsewhere in the project, for example value2 in the PG wizard target loop, str in the ID parser, and obj in the notification lookup, the undo manager clone and the CONNECT/CONT getters. Those get matching names: innerTarget, idText, coreObject, undoManager, connectValue and contValue.

A parameter rename in C# matters to callers only if they pass named arguments. I still need to search for any call like obj: on these methods. Both methods are internal, so only this assembly and any friend assemblies can call them. Every null check, early return and attribute lookup stays exactly as it is. Because nothing about behaviour changes, I don't need new tests. The existing tests should pass unchanged, and a clean build confirms that no reference to an old name remains.